The weapon ids have been reworked, so turrets no longer compile or resolve a valid weapon. When a turret's weapon id is left unassigned, it has to fall back to a real weapon that has a descriptor instead of looking one up that isn't there. Turrets should keep firing out of the box.

Right now WeaponController.Start checks whether weaponId is WEAPON_SHIP_SELECTED_WEAPON and swaps in WEAPON_LASER before calling Weapons.GetWeaponDescriptor. The id set has changed to NONE, CannonMarkez1, CannonMarkez2 and SingeBeam1. The new catalogue tests assert that GetWeaponDescriptor(NONE) returns null. So the only id without meaning for a turret is now NONE, and the old laser fallback has no counterpart. If a turret with an unassigned id passed NONE straight through, it would get a null descriptor and WeaponFactory.GetWeapon would have nothing to build from.

I will map NONE to SingeBeam1 and pass every other id through unchanged. The beam is the closest match to the old laser default, so that choice is deliberate. I could instead make GetWeaponDescriptor handle NONE itself, but the tests pin it to null, so the fallback stays in the turret. The fixed upgrade level 3 and the projectile spawn setup don't change. A test should confirm that a NONE turret ends up with a beam weapon and that an explicit cannon id is respected.